When the player stands on a moving platform, such as a lift, a sliding step or a cloud, the platform moves away under them instead of carrying them along. The player should ride with whatever moving step they are standing on, following its motion each frame, so that platform sections can be played as intended.

At present the player's position each frame changes only by its own velocity times dt plus PullDown, which is then reset. Nothing adds the motion of the ground the player stands in. _Grounds holds the colliders the player is touching from above. So when one of those colliders belongs to a moving LiftStep, the step slides away and the player either stays behind or is shoved by collisions. I want to look up the LiftStep in the parents of the ground colliders and add to the move the distance it travelled since the last frame.

I'll track one transform and the position it had last frame. On the first frame on a new lift, the carry is zero, because there is no previous position for that lift. When the player steps off, the tracked lift is cleared, so getting back on later does not count a stale gap. While swimming, I skip the lookup, since LiftStepDown already pulls a swimming player through PullDown. If both applied, the player would move twice. Tests should cover a few cases. A player standing still on a moving lift should follow its delta exactly. Getting on a lift should cause no jump on the first frame. A swimming player should not be carried twice.